The weapon code and much of the surrounding gameplay code still carry leftovers from older Unity APIs. Calls to Instantiate are wrapped in explicit casts, or followed by `as` casts, even though the generic overload already returns the right type. A few locals also have vague names such as pShootingModule. The extra casts are noise and make later type changes more error-prone, so this cleanup should remove them and give those locals clearer names. Runtime behaviour must stay exactly the same.

In the weapon class, Instantiate is called on the templates that ItemManager returns for the shooting, impact and upgrade modules. Each result is then cast to ShootingModule, ImpactModule or UpgradeModule. GenerateItemFromTemplate also casts Instantiate(this) to Weapon. These casts are what the non-generic Instantiate, which returns a plain Object, would need. The generic Instantiate<T> should now return the same type as its argument, so the casts are probably redundant. That depends on the ItemManager getters returning those concrete types, which I still need to confirm. I also want to rename pShootingModule in GetDamagePerSecond to projectileModule. That variable is an `as` cast to ProjectileModule and still needs one, because ShootingModule is the base type.

I'm keeping the change mechanical rather than adding a typed helper around Instantiate. The engine overload already covers every call site. The same pattern shows up across the codebase: particle systems, enemies, projectiles, attack drones and world locations all get the same treatment, along with some other renames. Projectile fragments are a special case. They use an `as Projectile` cast and then a null check. Once the generic overload is used the cast is unnecessary, but I'm leaving the null check in place. The PlayerCollisionLayerMask casts to int in the OverlapSphere calls probably go too, if the field already converts implicitly. I still need to check its declared type.

Nothing should behave differently. A useful test creates a weapon from saved generation info and checks that it gets the same modules, parenting, FixedRotation and damage per second as before. It should include the exploding-projectile multiplier.